The enemy classes, the napalm carrier among them, reach the screen, the random generator and the window size through a member called `iz`. The name says nothing about what it holds, and one enemy even reaches into the scene through it. That hides where enemies get their shared services and makes the code hard to follow. I want every enemy to use a clearly named reference to the game container it was built with. Behaviour must not change: the same images, the same random ranges and the same off-screen cleanup.

The napalm carrier's constructor receives a `GameContainer` as `container` and passes it to the base constructor. It then builds `image` and `imageDamage` from `iz.Screen`, even though it takes the chain renders from `container.ChainRender`. The launch setup, the drop setup, `DestroyForBaseBreaked` and `DropBound` draw their random values from `iz.Random`. `Update` decides `IsFinish` by testing X and Y against -100 and against `iz.WindowWidth + 100` and `iz.WindowHeight + 100`. So `iz` is doing the job of the game container, and it is probably the same object the base class is given. Its name just doesn't say so.

The fix is to use the base class's descriptively named container reference, `gameContainer`, everywhere `iz` appears in this file. I'll do the same in the sibling enemies that share the pattern: the missile carrier, the free napalm, and the energy-gun enemy, which also hands the container to its `EnergyGun`. I'm not switching these sites to the constructor's `container` parameter. Most of the uses live in methods that never see that parameter, and one field used everywhere reads better than a mix. I'll leave the existing `container.ChainRender` references in the constructors alone, since they already name the same object clearly. The missile carrier is different: it calls `iz.Scene.CreateSmokeAEffect`, which goes through the container into the scene. That call should go to the `stageListener` the enemy already holds, because that listener is the stage callback it was given.

Nothing here should change gameplay. The carrier's launch still draws `gravityY` from 90 to 115 over -10 and `moveX` from 50 to 80 over 10. Its drop still draws `moveX` from 90 to 150 over 10, and `rotateSpeed` stays 20 to 70 over 100 in both. `dropBoundCount` is still 1 to 3, and `DropBound` keeps its ranges. The off-screen margin stays at 100 on every side, and the cleanup is still skipped while the status is `Equip`. One thing to confirm is that `gameContainer` is already set by the base constructor before these derived constructors run. Otherwise building `image` would hit a null. The other thing is that `stageListener` is the same listener passed in as `listener`.

Other code has to move as well. The base enemy class probably needs the field under its new name, or an existing one confirmed. Any remaining enemies, weapons or helpers that still say `iz` need the same rename. Leftover imports that become unused, such as the stage event namespace in the energy-gun enemy, can go. A project-wide search for `iz.` should come back empty before I'm done.

A test should pin down that nothing observable shifted. Seed the random source, launch and drop a napalm carrier, break its base, and record positions, rotations and the frame where `IsFinish` flips. Those should match a recording made before the rename. For the missile carrier, a test should check that smoke effects reach the stage listener while the status is `Fire` or `Lost`.